In the report designer, right-clicking a pivot grid on the design surface offers no way to reach its field designer, so there is no way there to lay out or edit the grid's fields. The context menu should get a Run Designer entry that opens the pivot grid designer for that grid in its own window. Changes made there should apply to the grid when the window closes.

The pivot grid's diagram item already tracks its field items in Components and handles mouse hover over fields, but it exposes no command the context menu can bind to. I'll give it a lazily created RunDesignerCommand, a DelegateCommand that calls RunDesigner. The PivotGridDesigner edits whatever item is selected in the report model, not an item it is handed. So RunDesigner first calls GetDiagram().SelectItem(this). I don't pass the grid in directly, because that would sidestep how the designer already finds what it edits. Then it shows a modal Window whose content is a PivotGridDesigner with ReportModel set to Report. The window is owned by the window hosting the item and centred on it, with a fixed 800 by 600 size. The title comes from ReportDesignerLocalizer using a PivotGrid_Designer_Title string ID, which needs the Localization using and probably a new entry in ReportDesignerStringId.

Since the dialog is modal, the diagram can't change selection while it's open. The edits are written back when the window closes, as the command's doc comment says, and I still need to check where the designer does that. The context menu XAML also needs an item bound to the command. Inside the designer, the field list ties into the page's SelectedItems through the new SelectedItemsConverter. A test should check that running the command leaves this grid selected, that the designer's model is this report, and that field edits appear on the XRPivotGrid after the window closes.